During a story choice, when another character's relationship with the focused choice's actor shifts, the screen reader names the wrong person: it uses the choice's own actor rather than the character whose leaning changed. Players cannot tell who is reacting. The announcement should name the character whose leaning moved, along with the change and the current value out of the maximum.

The affinity result announcer currently builds the spoken name by looking up actorGuid through ActorNameFormatter.GetActorDescriptionById. That is the focused choice's actor. The leaning change event already records who moved in m_SouceActorGuid, so I will pass change.m_SouceActorGuid.Value to the lookup instead. The warning logged when the name lookup fails should report that same id, so the log matches what was actually looked up. actorGuid is probably still needed by the earlier checks that decide whether the change concerns the focused choice at all, so I am not changing those. This fix relies on m_SouceActorGuid having a value by this point. I still need to check whether an earlier guard already ensures that.

For the test, I will extend the existing story choice test. It will register a Library<uint, ActorInstance> holding Ann (1) and Ben (2) and set the first choice's ActorGuid to 1. Then it will raise a leaning change on a connection between 1 and 2, with Leaning 4, LeaningMax 10, a change of 3 and source 2. The test should assert that exactly "Relationship changes: Ben +3, 4 of 10" is spoken. That shows the source actor's name is used, not the choice's. Afterwards it should reset the singleton library to null so other tests are not affected.